On the payment details page, tapping Continue can act on a card other than the one now in the card field. If a valid card is entered and then edited into an invalid number, the page still goes on to the signature step. Continue should use exactly what the field holds, and show "Card Required" whenever that card is not valid.

Today the Continue handler resigns the name field and goes straight to goToSignature. It does not first make the card field hand over its current contents, so the page decides on whatever it last stored. updateCCInputData forwards the field's data and its isValid flag to onCardManualCaptured, which sets _cardValid. The comment I am adding says the field passes isValid with every sync, and that flag can still describe the card the field last reported valid rather than the text now in it. That lets stale validity stick to edited data. So I make Continue ask _ccInput to sync its data before navigating. In updateCCInputData I treat the card as valid only when isValid holds and the number, expiry month, expiry year and CVV all match the stored card while _cardValid is set.

I still need to check how _ccInput reports validity on its other paths. If this sync is the only way _cardValid becomes true, a fresh valid card could never pass, and the end-to-end tests should catch that. They should pin two things. Entering a valid card and then an invalid one still gives "Card Required" on Continue. A later valid card such as 5555555555554444 goes through, and the next screen shows "card ending in 4444".